A test on the free-spin wild reveals in the Velranex game model fails even when reveals are legal. It demands that every newly revealed cell touch the earlier revealed area. But a bonus symbol in the area stays put, so a cell may touch only that symbol. The test should accept this and still check that each reveal grows from the prior area.

At present the loop goes over each later spin in `revealed`. For every position in that spin it asserts that `area` holds a cell within one reel and one row of it, and then it appends the spin's cells to `area`. That check is stricter than the game. A bonus symbol inside the revealed area is not turned wild, so a new wild may border only that bonus cell and no wild. Such a cell never reaches `area`, so the per-cell assertion fails on a legal outcome.

I'll weaken the check to one per spin. At least one cell of each non-empty reveal must border a cell already in `area`. That still proves the reveal grows from the earlier area without faulting cells that touch only the bonus symbol. I skip empty reveals, because `Assert.Contains` on an empty collection would fail. The accumulation into `area` and the earlier assertions stay as they are. A comment will explain why the check is relaxed.